Job run history under a workspace's Execution folder keeps growing, and nothing checks that old runs are pruned according to the configured days-to-keep setting. Runs older than the retention window should be removed, and their stored files should go with them. Runs the user has marked to preserve must survive however old they are, and recent runs must stay. We need a regression test that pins this down, so that a later refactor cannot quietly delete preserved history or stop cleaning up old runs.

The history service is JobHistoryRepositoryService. It is built from a Workspace, the repository storage, one further dependency, a customer event service and settings. It reads run entries stored as SaveJobInfoEntry JSON next to a .db file under Segments/ws1/Execution. SetPreserveHistoryFlag marks a run as protected, and EnforceRetention should drop entries whose Created date falls outside CommonSettings.DaysToKeep. The existing StorageTests already use FileRepositoryStorageService over a temp folder, so I can build the scenario on real files rather than mocks. That exercises the same paths production uses.

I seed three runs. "old" and "kept" are both 40 days old, and "recent" is 2 days old. Each gets a .db and a .json item, and DaysToKeep is 30. The ages sit well clear of the boundary, so the test does not depend on whether the cutoff comparison is inclusive. After marking "kept" as preserved and enforcing retention, GetHistory should list exactly "kept" and "recent". I order the ids before comparing so enumeration order does not matter. I also assert that old.json no longer exists in storage. That checks the files are really deleted, not just hidden from GetHistory.

I also need a few usings. One covers NullCustomerEventService from the on-prem event hub. Another covers FixedSettings and CommonSettings from the settings namespace, and the last covers SaveJobInfoEntry from the runner model. I pass null for the one dependency the constructor takes that retention probably does not touch; I still need to confirm the service tolerates that. DateTime.Now matches how Created is probably compared, but the timezone handling is worth a look.